In the in-game menu, the "Load Campaign" button vanishes entirely when no save exists for the current game instance, which shifts the menu layout and hides an option players expect to see. It should stay visible but greyed out and unclickable until a save exists. The button handlers in this menu should also follow the positional-argument calling style used elsewhere in the UI code.

When the menu is added to the hierarchy, OnAddedToHierarchy asks the SaveManager whether DoesGameInstanceSaveExist is true. It sets loadGame to Enabled if so and to HiddenAndDisabled otherwise, so with no save the button disappears. I want ButtonState.Disabled instead, keeping the same immediate flag of true. The button then stays in place and simply refuses clicks. I'll update the comment above it so it no longer says the button is hidden. The check still runs only when the menu is added, so a save made while the menu is open won't re-enable Load until the menu is reopened. The Save path pools the menu straight after saving anyway, so that gap rarely shows. A test should confirm the button is present but non-interactive with no save, and enabled when one exists.

Nearby UI code is moving away from named arguments and qualified enum names. I'll convert the Pool(allowDelayedPooling: false) calls to Pool(false). For GetOrCreatePopupModule I'll drop the explicit instantiateIfPrefabExists: true. That is only equivalent if the parameter's default is true, which I still need to check before relying on it, or the load screen may fail to open. The Save, Quit and Cancel branches should behave exactly as before.